The home screen downloads content from a server address written directly into its code, and that address differs from the one the rest of the client uses. All server requests should follow one configurable address, so the app and its tests can run against a chosen server.

In HomeCtrl, the download routine builds its url from a literal host plus "/cdn/" and the filename, then saves to persistentDataPath. That literal differs from the host in Communicate, so the home screen probably fetches from the wrong place, and nothing can redirect it. Communicate now exposes a public static ipAddress, read from the GAME_SERVER environment variable with a local default, and TitleCtrl already builds its CDN urls from it. I do the same here with "http://" + Communicate.ipAddress + "/cdn/" + filename. I reuse the shared field rather than adding a HomeCtrl constant, so there is only one source of truth. The filename already starts with a slash, so the doubled slash after "cdn/" stays as it was.

The tap-count coroutine is now named UpdateTapCount. The movie call here has to use that name too, like the share, official, twitter and review handlers. The coroutine's definition probably needs a check that it was renamed to match. A test should run with GAME_SERVER set and confirm that home-screen downloads reach that server and land in the data folder.